The ranking test for a stopped game server checks that the scene's console output mentions the server address. That pins a log line, not what the player sees, and it is the only reason the test server helper exposes its port publicly. When the server is unreachable, the test should instead check what is on screen: the ranking box keeps showing its loading indicator, lists no rows, does not show the player's own score box, and can still be closed with the exit button.

Today the GameServer fixture picks a free loopback port, stores it in a public Port property, points Scene.Server at it and starts the server process. The stopped-server test opens and disposes a GameServer only to read that port. It then shows the ranking box, waits, and asserts that the text returned by Scene.Run contains "127.0.0.1:" plus the port. That couples the test to the wording of a log message, which the player never sees, and it says nothing about the state of the box while the request fails.

I will make the port a local variable inside the constructor and drop the Port property. Nothing else in the test needs it, because disposing the fixture already leaves Scene.Server pointing at a port with no server behind it. The test keeps the empty using block and gets a short comment explaining why it is there. I will rename the test to say that the box keeps loading and still closes.

After "wait 3", the test should pin down four things. First, ranking.imgLoading is still active. Second, rankObjs is empty. Third, tranSelfScoreBox is hidden, so that no score from an earlier state leaks through. Finally, clicking Ranking2DUI.btnExit still hides tranMain. The output of Scene.Run is no longer needed there, so I will stop capturing it.